In the ranking menu, a row's refresh routine can send a page request, but nothing handles the reply for that row. The fetched page is never merged, the row is not redrawn, the request-in-progress flag stays set, and the scroll-show step never restarts. When a reply arrives it should be merged, the row updated if its rank is now loaded, and scrolling should resume normally.

The row refresh in MenuRanking is a hand-written iterator class whose Reset throws. Per its summary, the body runs once from state 0 and always returns false, so the row is filled or hidden in a single step. Because it is not a compiler-built coroutine, any state a request callback needs has to be stored explicitly. I will add a small holder nested in the iterator that keeps the parent iterator, the row's rank index and the row's GameObject, and gives the reply one handler. That handler calls AddApiSuccess(result, true) on the owner. If RankIndex is below m_UserDataList.Count, it inits the MenuRankingItem, marking the player's own row with RecordId == m_Data.PrimaryValue, the same test the other Init calls now use. It then clears isReqNow and stores a fresh Initend coroutine in m_ScrollShowCoro.

The iterator body probably refers to this callback under several names. Rather than copy the logic into each, I will make the extra names forward to the single handler. The edge case is a reply that leaves the index beyond the loaded list. In that case the row is left alone, but the flag must still clear and Initend must still start, or scrolling stalls. A test should cover both branches: a reply that reaches the index inits the row with the correct self flag, and a short reply skips the init but still resets isReqNow and restarts the scroll-show coroutine.